The debug page that opens for the connected device no longer matches the shared device-type enumeration. The enumeration now uses one consistent upper-case naming, and this page still refers to the old mixed-case names, so it no longer builds. The page also has two behaviour problems. An EIO device gets an empty, unknown HTML tag instead of its debug view. The IMU branch opens a different debug component from the one IMU devices should use. The page should build against the enumeration and show the correct debug view for every supported device type.

The page does two jobs. When the device-manager status arrives, it lowercases the reported `device_type` string and maps it onto `ClientStatics.device_type` with a chain of equality checks: "imu", "camera", "servo", "servo2", "sonar", "gnx", "eio", "radar" and "n5g". At render time, once `inited` is set, it opens a single debug component for whichever enum value matched, using sequence numbers 0 to 8. Both halves use member names such as `Imu`, `N5g` and `EdgeROS`. Other pages use their own spellings, such as lowercase `imu` and `camera` on the dashboard and `DeviceType.Main` on the IMU page. The enumeration is being normalised to upper case (`IMU`, `CAMERA`, `SERVO`, `SERVO2`, `SONAR`, `GNX`, `EIO`, `N5G`, `RADAR`, `G2`), so every reference here has to follow.

Most of this is a mechanical rename. The EIO case needs more than that. The reported string is "eio", but it was mapped to a member called `EdgeROS`. With the rename the member is simply `EIO`, so the string and the enum name now agree. The render branch for it is wrong independently of the rename. It calls `builder.OpenElement(6, "DebugEdgeROS")`, which emits a literal element with that tag name, not the Razor component. The browser shows nothing for it, so EIO users get a blank debug area. I'll replace that with `OpenComponent` of the EDGEROS debug component and close it with `CloseComponent`, matching the other branches. The IMU branch opens `DebugImu2`. It should open `DebugImu`, the view that IMU devices are meant to get. The IMU page itself now connects with `DeviceType.IMU` instead of `Main`, so the component and its socket type line up.

I'm keeping the structure as it is: independent `if` blocks, the same sequence numbers, the same lowercase string comparisons. I considered parsing the string straight into the enum with a case-insensitive `Enum.Parse`, since the names now almost line up with the wire strings. That would also accept any member, including ones that have no debug page. It would also change behaviour on unknown strings, where today the previous value is left untouched. Explicit checks keep exactly the current set of device types and leave nothing to guess.

Because the enum names are upper case now, anything that serialises them has to produce the lowercase form the server expects. The dashboard wizard therefore sends `ToString().ToLower()` for each choice. On this page only the comparison direction matters, and `val` is already lowercased, so no change is needed there. The dashboard's own string-to-enum mapping, the GNX page's status field rename to `current_device_gnx_status`, and the servo and sonar debug components calling `connectWebsocketNetwork` with `SERVO` and `SONAR` all belong to the same migration. Any remaining references elsewhere still need a look. "g2" has an enum member but no mapping or debug branch on this page, which is worth checking separately.

For edge cases, an unrecognised or empty device-type string leaves `device_type` as it was, just as before. The `ToLower` call on the incoming string is culture-sensitive. That is unchanged, but it is worth keeping in mind for the Turkish-I case with "imu".

A test should feed each known string through the mapping, including mixed-case input such as "EIO", and assert the resulting enum value. It should render the page for each value and check that exactly one debug component of the expected type appears. In particular it should check that EIO yields the EDGEROS component and not a bare element, and that IMU yields `DebugImu`. It should also assert that the dashboard wizard sends lowercase strings for every option.